When the add-connection wizard returns a connection whose type is not WMS or Portal, and no other branch handles it, nothing is added and no error is shown, so the user's connection silently disappears. Any such type should be treated as an ArcGIS Server connection.

Right now the else-if chain keyed on `form.Connection.ConnectionType` only enters the ArcGIS Server region when the type is exactly `ConnectionInfoType.Portal`. The comment at the top even says that any other type adds nothing and reports nothing. So a plain server connection, or any type the wizard can produce that no branch names, falls off the end. The user gets no node and no error message.

I could list each extra server-like type next to Portal, but then every future type would be dropped silently again. Instead I make the server branch the default by testing `!= ConnectionInfoType.GeoRss`. GeoRss probably has its own branch after this one, so excluding it keeps that branch reachable. WMS and any branches between it and this one are tested earlier in the chain, so they are unaffected. The cost is that an unexpected type now goes through the server code and probably fails with a recorded error rather than doing nothing, which is easier to diagnose. The top comment has to change to describe this fallback. Tests should check three things: Portal still takes the server path, a type that no branch names now does too, and WMS and GeoRss still reach their own branches.